Layout code in Infragistics.Documents.RichText throws a null reference exception when a node or run has no child collection. This happens when checking a node's children and when counting a run's children during removal. A node without children should count as having no leaves and should not crash the layout.

At the first spot, the method takes this.ChildNodes and reads children.Count right away. A node whose ChildNodes is null makes it throw. Nothing was found in an empty collection, so returning false is the natural answer there. At the second spot, the code that walks runNode.ChildNodes takes runChildren.Count, and the comment there says run children are assumed non-null, "unlike the checks in the leaf lookups." So the leaf lookups already treat a null collection as empty, and these two places are the ones that don't.

I'll follow that same rule and not build an empty collection on demand. That keeps a null collection meaning "no children" everywhere, with no extra allocation. In the run case, a null becomes a count of 0, so the loop over j doesn't run and nothing is removed. I'll reword the comment to match. Tests should cover a node with null ChildNodes, which should give false, and removal of a run with a null child collection, which should finish without error and remove no leaves.